When a test command calls a method that takes an Action callback besides its word arguments, the extra words are grouped wrongly, so a final text argument containing spaces gets split or misassigned. The last word argument should reliably take the rest of the line.

Right now, when the command line has more words than the method has parameters, the dispatcher keeps the first ps.Length - 1 words and joins the rest into one string. But ps counts every parameter, including Action ones, which are never read from the text. Those get a stub lambda that prints the parameter name plus " called". So a method with one text parameter and one callback is treated as having two word slots. Its text is then cut at the first space, and the overflow is left unused. The joined text lands in a slot that isn't the last real text parameter.

The fix is to count only the non-Action parameters and use that count for the join. When that count is zero, or when there are no extra words, texts stays as words. Parameter i still reads texts[i]. So this only lines up if the Action parameters come after the word parameters, and I should check that for the methods the tests call. A test should call such a method with a multi-word final argument and assert that the whole phrase arrives intact.